The test helpers for tapping the car button, moving an object and checking a drawn texture are each written twice in different test base classes under different names. The mission tests and menu tests should share one set of these helpers, so the duplicates stop drifting apart.

Right now MissionScene defines TapCar, Put and Shown. LateMissionScene defines CarButton and Place, which do the same work: a tap at 1190, 342 followed by a frame, and setting the position and then running a frame. MenuTests writes the texture check out inline in OnLevels. These are exact copies. They live in sibling classes only because each scene base grew its own, and both of those bases derive from GameTest. So I move TapCar, Put and Shown up into GameTest next to Logged, and I delete them from MissionScene. Putting one sibling base class under the other would tie the two scene setups together for no reason.

LateMissionScene also needs changes. I drop CarButton and Place there, and Drive and Follow call Put instead. The Level6 to Level10 tests switch from CarButton and Place to TapCar and Put, and OnLevels becomes Shown("levels"). I also keep the useful comment about the car button being within 10 units of the man. This is only a rename and a move, so the existing tests pinning the mission flows and the levels screen should pass unchanged. That is the check I rely on.